When a font is subset and written back out, the left side bearings for glyphs after the last full horizontal metric can come out wrong. Each trailing glyph should get its real left side bearing so it is positioned correctly in the output font.

Right now, after the long metric records, the writer emits up to bearingCount bearing-only entries. It starts at GetFirstBearingIndex(glyphs) and reads leftSideBearings[firstBearing + n] sequentially. That assumes every trailing glyph in the output also had a bearing-only entry in the source. It breaks when the output writes fewer long metrics (metricsCount) than the source's numberOfHMetrics. Glyphs between the two counts had full records in metrics, not entries in leftSideBearings, so the sequential index picks up unrelated values. That reasoning assumes metricsCount is the output's long-metric count, which is probably the case.

My fix is to work from the actual glyph index, metricsCount + n. If that index is still inside metrics, I write metrics[glyph].LeftSideBearing. Otherwise I read leftSideBearings[glyph - numberOfHMetrics], and I stop when that index runs past the array. This maps each glyph to its source record. The sequential offset cannot do that. firstBearing is no longer used inside the loop, so I'll check whether it is still needed. A test should subset a font so that metricsCount is below numberOfHMetrics and check every trailing bearing against the source glyph's own bearing.